Connector discovery fails outright when a connector assembly contains a type that cannot load in the current runtime. An example is a Windows Forms window on a host without the desktop runtime. Discovery should skip only the types that cannot load and still find the connector implementations around them, so headless hosts keep working.

Right now the lookup for implementations of TInterface calls _assembly.Value.GetTypes() directly and walks the result. If any type in the assembly has a base class or interface that cannot be resolved, such as a Form subclass where Windows Forms is not available, GetTypes throws ReflectionTypeLoadException. The whole search then fails, even though the connector types themselves would load fine. I don't want to catch the exception around the loop and return nothing, because that still loses every connector. ReflectionTypeLoadException already carries the types that did load in ex.Types, with nulls where loading failed. So I catch it, filter out the nulls, and iterate what is left. The full-name matching and the abstract-type skip stay as they are.

This only helps if the unattended code paths don't touch Windows Forms themselves. The MessageBox call in ConnectorContext moves into a separate method marked NoInlining, so the JIT only resolves Forms when a dialog is actually shown. A test should load an assembly with one unloadable type next to a valid connector type and check that the connector is still found.